Two tests set static game state by hand before they run: they assign AliasController.StaticLayers a fresh list and set GameHandler.ChallengeNo to 1. These are workarounds for the shared per-test reset. The tests should rely on that common reset, so they stay short and catch any real gap in it.

Today the HUD test gives AliasController.StaticLayers a new empty list of PostProcessLayer before it builds the PostProcessVolume. The comment explains why: GameTest's reset leaves the registry null because TypeInitializer.Invoke does not rerun a static initializer on this runtime. The story-chapter test also sets GameHandler.ChallengeNo = 1 next to its other GameHandler setup. Both lines paper over static state that the shared reset does not restore.

I'm dropping both assignments and keeping only the first sentence of the comment. Where GameTest's reset is defined, and whether it now restores these statics (the StaticLayers list, and ChallengeNo at the value 1 the story test expects), still needs a look. If it does not, these tests will fail, and that failure is the signal I want rather than a per-test patch. I'm keeping SavedStoryProgression = 11 and the Sonic_Hill_Top_Zone time because they are real inputs to that test, not reset fixes. The tests should then show that PauseController wakes and runs with the registry as reset, and that chapter selection behaves correctly with ChallengeNo at its reset value.